For the MC608 device, the converter calculations in the view model return wrong values for some flow units and for the per-day time base. Flow rates entered in mL, cL or dL come out ten times too small. Rates per day come out 576 times off compared with the correct figure, because the day is multiplied in where it should be divided. Pulse volumes in mL and cL are ten times too small, and in ML ten times too small. Users sizing pulse outputs get wrong numbers. The view model should give correct SI conversions, the same results as the equivalent calculation elsewhere in the app.

In the view model, the factor `f1` turns the selected `FlowUnit608` into cubic metres. Right now mL maps to 1e-7, cL to 1e-6 and dL to 1e-5. Each of these is one decade too small, since a millilitre is 1e-6 m³, a centilitre 1e-5 and a decilitre 1e-4. The litre entry, 0.001, is already correct, so only the three sub-litre cases are wrong. The time factor `f2` should convert a rate to a per-hour value. Hour uses 1, but day uses 24, and that makes a per-day rate 24 times larger when it should be 24 times smaller. The pulse-volume switch on `PulseOutputTechUnit` converts to litres. There, mL uses 1e-4 (should be 1e-3), cL uses 1e-3 (should be 1e-2), and ML uses 1e5 (should be 1e6). dL, L, hL, m³ and the imperial factors are already right.

I plan to just correct the literal factors and not add a shared conversion table. The same switches exist in the calculator class under `CyvaLio`, and I'm fixing those in the same change so both paths give matching numbers. Moving everything into one helper would be cleaner, but it is a bigger refactor than this bug fix needs. For the day factor I'll write `1f / 24`, not a rounded decimal like 0.041666, so the float arithmetic stays exact in intent and can't end up with integer division. Other places that duplicate these unit tables probably need a check for the same off-by-a-decade pattern.

Tests should check a known conversion for each unit:
- 1 mL/h gives 1e-6 m³/h.
- 24 L/d gives 0.001 m³/h.
- A pulse of 1 ML gives 1e6 L.
- A pulse of 1 mL gives 0.001 L.

The view model and the calculator class should give the same result for the same inputs. Float rounding at the 1e-6 scale means the comparisons need a tolerance.